Several UI tests build a real settings dialog (a Form hosting ConfigurationControl), show it and click its buttons, but they run on whatever thread the test runner hands them. The runner's threads are not a proper place for WinForms dialogs, so these tests are probably unreliable: they can hang or fail depending on how and where they are scheduled. The dialog tests should run under UI-thread conditions, with the same checks as today, and still report failures as ordinary test failures.

The FTP test builds its configuration and a ConfigurationControl, puts the control in a new Form and shows it. It then waits with Until for ConsistencyCheckComplete, edits the URI TextBox and calls okButton.PerformClick. Finally it asserts that ConfirmConfiguration fired and that the edited Uri ends in "/sub" while UserName is kept. All of this happens on the test runner's thread. WinForms expects controls to be created and used on a single-threaded apartment thread that pumps messages. Runner threads probably give no such guarantee. Other suites do the same thing with modal prompts and Timer ticks, and those depend on a working message loop even more.

I don't want to patch each test with its own thread setup. Instead I want one shared way of running a test body on a dedicated dialog thread, called as OnDialogThread with a lambda. The FTP test, the folder, scripted-test, authorization and Azure storage dialog tests are all wrapped the same way. Their bodies stay as they are: configuration, form creation, waits, clicks and assertions all move inside the lambda, so every control is created and disposed on that thread. The rest of the project still needs a look for other dialog tests that need the same treatment.

The helper has to catch any exception thrown on the dialog thread, including assertion failures, and rethrow it on the test thread. Otherwise a failing Assert.Equal would be lost or would kill the process. It should also wait for the thread to finish, so that disposing the form inside the using block happens before the test returns. A good check is that a deliberately failing assertion inside the wrapped body still shows up as that test's failure.